The menu scene lacks several pieces that the game's scripts expect to find there. There is no frame-rate readout and no loading overlay that appears once a scene load reports progress. There is also no finger-drawn line that leaves sparkle particles behind and switches off when the finger lifts. The menu should be built with all three so they can be exercised and checked.

Right now the menu builder creates the canvas contents and the Hippi character with its HippiMenuController, and stops there. The scripts ShowFPS, FadeContentEnabler and DrawLine exist, but nothing in the built scene carries them, so their behaviour never runs. I'll add an FPS text element on the canvas with ShowFPS. I'll add a Loading UI object with FadeContentEnabler, holding a child LoadingImage with an Image, since the enabler toggles content under it. I'll add a DrawLine object with a LineRenderer. DrawLine needs its stars_1 particle prefab, so I'll make a Stars object with a ParticleSystem as a World asset instead of a live scene object, because DrawLine instantiates clones from it.

The tests should pin down several things. Dragging produces ten Stars(Clone) objects, and the last one sits at the finger position at z -1. DrawLine deactivates after "up". The FPS text stays empty before one second and reads "50fps" just after. LoadingImage starts inactive and turns on after clicking Play. The placements at -400/900 and the centre are layout choices only.